In the main menu, the "Credits" and "Quit Game" buttons both write "Voce clicou no botao 2" to the console. That makes them look like the second button and like each other when reading logs. Each should log its own button number, 3 and 4.

MenuGui draws its buttons in a column below the middle of the screen. When "Credits" or "Quit Game" is clicked, the handler only writes a debug message, and both messages are the same text, "Voce clicou no botao 2". That is almost certainly copy-paste from an earlier button's handler. Since the log is the only sign that a click was picked up, I can't tell from the console which button fired, or whether it was an earlier button instead. I'll number them by their place in the column: Credits becomes 3 and Quit Game becomes 4.

Everything else stays as it is: the Rect positions, the labels, and the "Test" button, which still has no handler. I'm not adding real credits or quit logic now; that is separate work. I'll check that the earlier buttons really log 1 and 2 so all four numbers are unique. To test it, click each button and check that each one logs a different number.